The test project builds its input files separately in each test class. Several classes each carry their own copy of the code that writes a Helvetica PDF from raw content streams, a plain-text A4 PDF, or a solid-colour PNG. Some also define their own fake password prompt or outside-content inspector. These copies have already started to drift apart; one of them, for example, inlines the font dictionary instead of referencing it. One shared set of test-file builders and fakes is wanted, so that every test creates its inputs the same way and a fix only has to be made once.

In this test class, MakePdf builds a PdfSharp document by hand. It adds a Helvetica Type1 font dictionary as an indirect object, gives each page the requested width and height, maps /F1 to that font, appends the raw content stream and saves the result into the test folder. The HEIC test writes its red 64×32 PNG inline through an SKBitmap and File.Create. ProgramCompositionTests and PdfEditJobsTests each carry a near-duplicate TextPdf. The ProgramCompositionTests copy embeds a separate font dictionary on every page rather than sharing one reference. That class also has its own MakePng and a private Prompt class that records only file names.

I'm moving all of this into a single internal static helper in the test project. HelveticaPdf takes a full path and keeps this class's logic unchanged. TextPdf becomes a thin A4 wrapper over it, and Png takes the size and colour as parameters. I'm keeping the per-class methods as one-line delegates that join the folder and the name, so the call sites stay as they are and each class still owns its temporary directory. Shared password-prompt and inspector fakes go next to the helpers. The prompt now records each question as a tuple of file name and a previous-attempt-was-wrong flag, so the ProgramCompositionTests assertion has to select FileName. PdfEditJobsTests swaps ClearInspector for the inspector fake with a lambda that always returns Clear.

In this file the PdfSharp.Pdf using is no longer needed, but PdfSharp.Pdf.IO and SkiaSharp stay in use. The PNG helper writes the encoded bytes directly instead of streaming through File.Create, which should give the same file. There is no new behaviour to test. The existing tests passing unchanged is the check, and the HEIC decoding test in particular still has to find the PNG at the path it asked for.